The logging level that the instrumentation service contracts use for everyday diagnostic messages is called "Normal". The name does not say how important a message is, and it does not line up with the Debug/Info/Warning/Error scheme that people expect. Endpoint-resolution failures, server discovery progress and service info reads should all be logged at an informational level named "Info", and callers should use that name. That way log output and filtering read the way operators expect. The message texts and the behaviour of these code paths should not change.

In the endpoint resolver, each catch block logs through Base.Logger.Instance at Base.LogLevel.Normal. When SetMetadataAddress hits an InvalidOperationException, it logs, clears MexAddress and sets ServiceEndpointsAtMexAddress to null. The ResolveEndpoint overloads each catch Exception, log which interface name and namespace could not be resolved, and return null. Discovery logs its progress at the same level. This includes the "Starting Server-Find" and "Server-Find done" messages, the "Skipping Info-Read" message, and the "No Info Provider found" messages in FindLocalServer and FindLocalAndRemoteServer.

The problem is the name, not the severity. "Normal" tells a reader nothing about where a message sits relative to warnings or debug output. A filter written against familiar level names will not know what to make of it. I want every one of these call sites on an informational level named Info, so the level vocabulary is consistent across the contracts assembly.

I could use this moment to reclassify some messages. A failure to resolve an endpoint from a Mex address, or a WCF timeout in GetHardwareServiceInfos, could arguably be a warning. I am deliberately not doing that. Changing severities would change what shows up under existing thresholds, and that is a separate decision. Here I keep the mapping one to one, so everything that was Normal becomes Info. I am also not keeping Normal as an alias next to Info. Two names for one level would leave callers split between them and undo the point of the rename.

The message strings, the format arguments and the control flow after each log call all stay as they are. Only the level argument moves. That covers the catch blocks in this resolver, the timeout and exception handlers in GetServiceInfoWCFProxy, the FindLocalServer and FindLocalAndRemoteServer logging, and the matches summary written through a logger field in another class. Beyond these, I still need to look at the LogLevel definition itself. I also need to check whether any configuration, level parsing or comparison logic refers to "Normal" by name or relies on its numeric position. If level names are read from text, an existing setting that says Normal would probably need handling.

A test should force ResolveEndpoint to fail, for example with a type that has no matching endpoint. It should check that it returns null and that the logged entry carries LogLevel.Info with the same message text as before. A similar check on the "No Info Provider found" path in the find classes would confirm that discovery logging uses Info. Building the solution confirms that no caller still refers to Normal.